In the validation code, some local variable names are vague or misleading. For example, `property` actually holds a property's value, `indexOf` holds a separator position, and `exp` holds an exception. The names should say what the variables hold so the validation logic is easier to read and maintain, with no change in behaviour.

In the loop over sub-objects, the getter's result is stored in a local called `property`. It is then cast to `ValidatableObject` and, failing that, to `IEnumerable<ValidatableObject>`. The name suggests a PropertyInfo or descriptor rather than the value the getter returned, which makes the child-flattening logic harder to follow. I'm renaming it to `propertyValue` in both places it's used. The casts, the null checks and the `continue` stay exactly as they are.

This is part of a broader naming cleanup across the validation namespace. The path check's `indexOf` becomes `separatorIndex`. The email catch's `exp` becomes `ex`. The custom-result check switches from an `is` test followed by `as` to an `is` pattern with a declared variable, which reads better and still yields the same non-null `customResult`. None of this should alter behaviour. Existing validation tests, including child and collection flattening, should simply keep passing, and no new test is needed beyond confirming that.